UI panels are opened and matched by raw numeric IDs scattered across the code. BagPanelRight, for example, uses 1127 for the sell panel and 1546 for the battle role select panel. The numbers are unreadable and easy to get wrong. Every panel reference should use a named ID so the intent is clear and each ID is defined in one place.

BagPanelRight opens two panels with bare integers. It sets CGlobalData.nSellItemID and then calls LoadUIPanelToScene(1127) for the sell panel. In the GuiZhen use-item path it calls DelayLoadUIPanelToScene(1546). The comments already refer to "panel 1127", so the number only makes sense if you know the table. I'll replace each literal with the matching named constant from CUIIDDefine: UI_SELL_PANEL_ID and UI_BATTLE_ROLE_SELECT_PANEL. I'm not adding a local const the way BigMapPanel does, because that would scatter the definitions again.

Behavior must not change, so I need to check that each constant's value equals the literal it replaces (1127 and 1546). Other handlers, such as the ArenaPanel, BossPanel and ActionTask panels, are getting the same treatment. Some of them compare the ID in load-complete events, and in a switch-case the constant has to be a compile-time const. A test should open the sell and battle role select panels from the bag and confirm the same panels appear. The sell panel test should also confirm nSellItemID is still set before the load.